The settings page builds its dropdown options for date format, time format, units and "sync after clear" from bare integers such as 0, 1, 2 and 3. Nothing in that code says which number means which format, unit or behaviour, and the time options are even listed with 1 before 0. Please express these option values by name, matching how the helper classes now describe the same codes. Stored settings must still select the same option, the labels and display order must stay the same, and users should see no difference.

Today the constructor fills DateFormatOptions, TimeFormatOptions, UnitOptions and SyncAfterClearOptions with literal integers. Each Label except the sync-after-clear ones comes from a helper call on the same literal. For dates, DateFormatHelper maps 0 to yyyy/MM/dd, 1 to MM/dd/yyyy, 2 to dd.MM.yyyy and 3 to yyyy.MM.dd. For time, 0 means 12h and 1 means 24h, and the 24h option comes first. For units, 0 is metric and 1 is imperial. For sync-after-clear, 1 is "Delete data after sync" and 0 is "Do not delete". The helpers are moving to named constants in PelraRen.WPF.Commons: DateFormat.Type, TimeFormat.Type, Unit.Type and Region.Type. This view model should use the same vocabulary, so that a reader does not have to cross-check numbers against the helper switches.

I swap each literal for its named constant in the Label call, where there is one, and in the Value: SlashYMD, SlashMDY, DotDMY, DotYMD; H24 before H12; Metric and Imperial; Clear and NoClear. Selection matches on Value, not position, so each constant must hold exactly the integer it replaces. Otherwise a stored setting would silently stop matching any option, or match the wrong one. I keep the current order, including 24h listed ahead of 12h, so the UI looks the same. The region options already use the integer form of RegionType and compare directly with the stored Region, so I leave them alone. I could have added a new enum type, but Value is compared with stored ints elsewhere, so int constants fit without any casting. SyncAfterClear.Type probably needs to exist in Commons alongside the others, and I should confirm that this file imports that namespace.

A test should build the view model and assert that every option's Value equals its old integer: 0 to 3 for dates, 1 then 0 for time, 0 and 1 for units, 1 then 0 for sync. It should also assert that labels and order are unchanged, and that a stored value of 0 still selects the 12h option.